The private method that recalculates the check byte count in the check settings class is named `judgecnt`. The name is cryptic and says nothing about what the method does. It is referred to from several places: the `CrcParam` setter, the width-change subscription, and comments near `CheckByteCnt` and the selection setter. Anyone reading those places has to go find the method to learn its purpose. I want it renamed to something that plainly says it updates the check byte count, with the comments kept consistent. Behaviour must stay exactly the same.

Today `judgecnt` works out `CheckByteCnt` from the current `_CrcParam` and `_SelectItem`. With no CRC parameters, SUM16 gives 2 and SUM or XOR give 1. With a CRC, width 16 gives 2, width 32 gives 4, and any other width gives 1. The `CrcParam` setter calls it directly in both branches. When a parameter set is present, the setter also subscribes it to `WidthChangedEvent` so later width edits recompute the count. The method's body is fine. Only the name hides its purpose. "judge" reads like a validation step rather than a recalculation. That is misleading, because the `CheckByteCnt` comment says the count is reassigned on every recalculation and `CheckCntChangedEvent` fires each time.

I'll rename it to `UpdateCheckByteCnt`, which ties it to the property it writes. The method is private, so the only references to change are in this class. Those are the two direct calls in the `CrcParam` setter and the `WidthChangedHandle` delegate built from the method group. The three comments that mention the old name also need updating: the `CheckByteCnt` setter note, the ordering note in the `SelectItem` setter, and the note above the CRC presets. I'm keeping the signature parameterless and void so it still matches `WidthChangedHandle`. If the delegate expected arguments, the method group conversion would fail. I considered a broader cleanup of this class, but keeping the change to a pure rename keeps it easy to review. A separate tidy-up nearby renames the `msg` locals in the hex field editor to `field`, in the same spirit.

The risk is low because the compiler catches any call site I miss in this class. It is still worth a quick search across the project for the old name in strings or reflection, though that is unlikely for a private member. A test should confirm unchanged behaviour. Selecting SUM16 should give a count of 2, and SUM or XOR should give 1. A CRC preset followed by a width change to 32 should give 4 and raise `CheckCntChangedEvent`. A width of 24 should still give 1.